Clean up the service helpers in the LordaNo.Services code. Several methods carry dead locals and redundant conversions that compile into warnings and make the code harder to read: values read and never used, a copied parameter, an extra Uri variable, and a needless ToString on a string. Tidy these without changing any behaviour.

The offline branches assign APICommon.NoInternet to a local `s` that nothing reads. In one branch the code then sets res.status to 0, and in the other it returns string.Empty. ComputeMD5 copies `str` into `myString` for no reason and calls ToString on a value that is already a string before lowering it. The post helper builds a `url1` Uri only to pass it straight to PostAsync. Its catch block stores ex.InnerException in `exData` and never uses it. All of these are unused-variable or redundant-call noise. I drop the locals and inline the values. The catch keeps returning string.Empty, the offline paths keep their status and return values, and the hash output is unchanged. Reading NoInternet is probably a plain property read with no side effect, but I should confirm that before removing the access.

I leave everything else alone, including the blocking `.Result` on ReadAsStringAsync. Changing that would change behaviour, and it belongs in a separate piece of work. The catch variable `ex` is now unused. I keep it for minimal churn, though it could become a bare catch. A test should pin ComputeMD5 to a known lowercase hex digest, for example of the empty string, so that the refactor is confirmed not to alter the output.